The arm-push pass in the light garment pipeline needs to ask a garment a few simple questions, and `GarmentSimInput` cannot answer them today. The questions are whether the garment was built from a sewing pattern or is a body mesh standing in as a garment, which layer it sits in (outer, inner, bottom, dress), and per-vertex facts for diagnostics. Without this, callers have to re-derive roles themselves, and the debug output for tagged sleeve vertices is less useful than it could be. The inputs should expose these facts directly.

Right now `GarmentSimInput` carries ids, rest and start positions, indices and torso flags, but nothing that says whether it came from a pattern. The only way to learn its layer is to call `GarmentBaker.RoleOf(GarmentId)` and compare against enum members. The arm-push code is moving to a filter that keeps outer garments built from a pattern. It also wraps arm meshes as garments through `BodyMesh.AsGarment`, so the input itself has to tell those two cases apart.

I'm adding an init-only `Pattern` int. It defaults to 0, which is what `AsGarment` gets without setting it, and the builder sets it to 1 when it constructs the input from pattern vertices. `Garment` maps the role to a short string: `OuterTop` to "outer", `Bottom` to "bottom", `OnePiece` to "dress", and everything else to "inner". Using a string instead of exposing the role enum keeps callers from depending on enum names, and the caller already compares against "outer". For the sleeve debug notes I'm also adding `GarmentVertexIndex`, which for now is just the identity range, and `BodyCylinderRadius`. The radius is the horizontal distance of each rest vertex from the vertical axis through the mean x and z.

Both of these are computed on every access and allocate a fresh array each time. That is acceptable inside a debug branch, but it should not end up in hot loops. `BodyCylinderRadius` divides by `VertexCount` only inside its loop, so an empty mesh never divides and just gets an empty array back.

A test should check three things. The builder path gives `Pattern == 1` and `AsGarment` gives 0. Each role maps to its expected string. The radius of a point placed at a known offset from the centroid comes out right.